In the level setup, the music object is created and then looked up again by name to attach its action-music component. If another object is already named "ingame_music", the lookup can grab the wrong one, and the extra search is pointless. Both music components should go on the object that was just created.

Right now the level setup calls make("ingame_music", tag: "ingame_music") and adds an AudioSource with clip("level_music") straight onto the return value. It then throws that reference away and calls GameObject.Find("ingame_music") to add the ingame_music component with ingame_playing_music set to clip("action_music"). Find searches by name and returns the first match. If another object with that name survives a scene change, or if make ever renames what it builds, the component lands on a different object, or Find returns null. This scene-setup code is probably run repeatedly in tests, which makes a leftover object more likely.

I'll keep the result of make in a local variable and attach both components to it. That is simpler than switching to a tag lookup such as FindWithTag, which could still match a stale object. Nothing else needs to change. A test should assert that exactly one object carries both the AudioSource with the level clip and the ingame_music component with the action clip.